In the post-test view of the profile section, the answer radio buttons do not show the correct checked and unchecked colours after a test is submitted. The colour converter should know whether the test has been submitted, so that submitted answers are coloured correctly.

Right now both colour bindings on each SfRadioButton pass a Binding object as the converterParameter. The checked colour uses a Binding to "BindingContext.PostTest.Submitted" sourced from FindByName("CDtestingPage"). The unchecked colour uses a bare Binding to "PostTest.Submitted". A converter parameter is never resolved as a binding. answerColorConverter therefore receives the Binding instance, not the submitted flag, and it probably falls through to its default colour. The FindByName lookup is fragile too, because it depends on a named element existing when the cell is built.

I'll pass the actual value instead: (BindingContext as CDTestingIssueViewModel)?.PostTest?.Submitted for both parameters, with null-conditionals so a missing context or PostTest yields null rather than throwing. The catch is that this reads the value once, when the radio button is created. If Submitted changes later, the parameter won't update unless the cells are rebuilt. I need to check that the converter handles a nullable bool and null. A test should build the view with a submitted and an unsubmitted view model and assert the resulting colours.